The event display builder in the eColdWeb controllers still refers to the old event-type names. Many of these names do not describe the event they stand for. The case labelled ConciliacaoFinanceira actually reads an exit register (regSaida). CreditoPresumido reads toma4 groups. EPECEvent and FGV_BovespaEvent are the types that get no id. Now that the event types carry descriptive names, this controller should use them, so that each branch plainly names the NFe, CTe or MDFe event it handles. The display XML produced for every event type must stay exactly as it is today.

This controller walks the list of cold events and casts each TpEvento to EventEnum. It skips cancellations, then builds a Display element. Every type gets an id attribute taken from infEvento, except two types that must not get one. A switch then counts the element that each type repeats: infCorrecao, respPedido, toma4, infDoc, infPag, infEntrega, detPag, gPerecimento and so on. One type takes its id from regSaida instead. Two types with several infPag groups get their own rendering pass. That pass skips the first "inicio" entries from the second group onward, 3 entries for one type and 1 for the other.

The trouble is that the member names used in these branches no longer fit the work the branches do. The names have been replaced with descriptive ones. Other callers, such as the checks for the interested-actor document and for the cancellation event, are moving to the new names too. Here the old names do real harm. A branch called ConciliacaoFinanceira reads regSaida. A branch called AverbacaoExportacao handles MDFe payment groups. Anyone reading the code is misled about which event does what. So I am switching every reference to the new name for the same event. I do not pick the name that only sounds closest.

The key rule is that the mapping must follow each member's meaning and value in the enum, not the old label. I check every pair against the element the branch reads. regSaida points to NFeCheckout, and its id-less partner is NFeCancCheckout. detPag points to NFeFinancialConciliation. toma4 points to CTeEPEC. infDoc points to MDFeDFeInclusion. The two infPag branches point to MDFeTransportPayment and MDFePaymentAlteration. The gConsumo, gImobilizacao, gConsumoComb and gCredito branches point to NFeImportALCZFM, NFeItemImmobilization, NFeFuelCreditAppropriation and NFeDependentActivityCreditAppropriation. The cancellation skip becomes NFeCanc. I still need to confirm in the enum that each new member has the same underlying value the old one had. The cast from the stored integer is what picks the branch, so a wrong pair would quietly send an event into the wrong counter.

I considered two other routes. I could keep the old names as aliases in the enum, or switch on the raw integers. Both would leave the controller just as hard to read, which defeats the purpose. Only the names change. The control flow, the element names and the "inicio" values of 3 and 1 stay the same. I also update the comments that mention the old names: the one about which events lack an id, the one about the regSaida id, and the one about skipping entries in the infPag pass. Otherwise they would describe types the code no longer names.

Some edge cases need care. The id guard only works if every type other than the two checkout events really has infEvento with an Id. If I map those two wrongly, FirstOrDefault() returns null and .Value throws. The NFeCheckout branch appends an id taken from regSaida. This only stays correct if NFeCheckout is exactly the type the guard leaves out, or the element would get a second id. The cancellation skip still advances the loop index, so cceIndex keeps pointing into the full input list. Blank CNPJ/CPF handling under CTeEPEC and NFeInterestedPlayer is untouched.

A test should run the builder over sample XML for every EventEnum value this controller handles. It should check that the output matches what the old code produced. In particular it should cover these cases: NFeCanc adds no Display element; NFeCheckout gets its id from regSaida and NFeCancCheckout gets none; MDFeTransportPayment skips three entries per extra infPag and MDFePaymentAlteration skips one; and each count-driven type repeats its entries as many times as the matching element occurs.